The enums we use from the LorsaLin data library, such as eWijzigStatus and the item value type and status enums, now have Dh-prefixed member names. Our code still refers to the old names, so it no longer builds. It should use the current names and keep behaving exactly as before.

In this class the TaalRegel setter, ZetGewijzigd and the name update inside InvokeSyncObjectDocument all mark the database object as changed by setting DhDbObject.WijzigStatus to eWijzigStatus.Gewijzigd. The library's enum members now carry a Dh prefix, so that value becomes eWijzigStatus.DhGewijzigd. Other places use Nieuw, Opbouw and OngeldigeBerekening, which become DhNieuw, DhOpbouw and DhOnberekenbaar. I rename at each use site. I don't want aliases or constants on our side that point back to the old spellings, because that would leave two vocabularies in the code.

The renaming is mechanical. Its purpose is to restore the build, and nothing else should change. I do need to check that each new member has the same meaning as the old one. OngeldigeBerekening becoming DhOnberekenbaar is not a plain prefix, so it needs a look. Comparisons against the status also matter, such as the DhNieuw check before an object is removed outright and the DhGewijzigd check on the document. Files not yet updated probably still use the old names, and the compiler will find them. A test should confirm that setting the name or calling ZetGewijzigd leaves the status at DhGewijzigd.